In the Typing code, the closure class that extends an environment with a type-equality assumption is called Cy_0_34081. That name says nothing about what the class does, so anyone reading the curried chain that builds it or the code that calls it has to open the class to find out. Give it a name that describes its role. Its behaviour and its constructor arguments should stay the same.

Cy_0_34081 implements FSharpFunc<string, EnvOpt>. It stores the TypingFix, the inductive, free-variable and local-binding lists, two Terms.typ values and the environment option. Its summary says it extends x_4848_6 with the assumption that x_4848_4 and x_4848_5 are equal, with both well-formed at the same kind (WF_WeakTyEq). The preceding curried stage builds it from all seven captured values, in the order they arrived. I'm renaming the class to TypeEquationCheck, along with its constructor. I'm not adding a wrapper or alias, because a second name for one closure would leave the opaque one still in use. Sibling closures are getting descriptive names at the same time, such as LocalBindingAwaitsEnv and ConstructorAfnAwaitsEnv, so this matches them.

The fields, the argument order and the Invoke body stay exactly as they are, so behaviour cannot change. Every place that constructs it has to be updated, including the new expression and the doc comments in the stage that feeds it. I should also search the whole project for any remaining mention of Cy_0_34081. A compile check is the main guard. A test could confirm that applying the chain with a string still gives the same environment option as it does now, including when the environment option is absent.